On Mono, if a user clicks a column header to select a whole column in the grid, the status strip's count and sum are wrong. Mono treats the column's cells as not selected. A selected column should be counted and totalled the same way it is on .NET.

Two places depend on DataGridView's state-filtered counters. The status refresh sets Current_GridSelectCount from GetCellCount(DataGridViewElementStates.Selected) and writes it to the "计数=" label. The summing pass asks Columns.GetColumnCount(DataGridViewElementStates.Selected) whether whole columns are selected, and if so it totals each numeric one through GetColSum on the bound table. On Mono, GetColumnCount returns no selected columns, and GetCellCount leaves out cells that were selected through their column. So a header click shows a wrong count, and the column path that applies the filter is skipped.

I'll keep the .NET path exactly as it is and branch on MonoYn. Under Mono I'll read SelectedColumns.Count and SelectedCells.Count, because those collections do hold the column selection. I'm not using the collections everywhere, since SelectedCells can be expensive on big selections in .NET. The loop that follows probably indexes into the selected columns, and I need to check that it agrees with SelectedColumns on Mono. A test should click a column header with auto-sum on and assert both the count label and the sum label.